Tapping the download button on a bus stop fetches that stop's timetable over the network on the main thread, so the app freezes until the request returns. The download should happen in the background while the screen stays responsive. The merged result should still be saved as before.

Right now BtnDownloadInfo_Click calls BravirenLibrary.DownloadBusStopInfo(features, stopIndex) directly. The network request therefore runs on the UI thread and blocks it. After that, the handler looks up the stop's "days" array and calls AppendDownloadedBusStopInfo. As the existing comment says, an empty download still leads to the stop list being saved again. I want only the download moved off the main thread. The merge into features and the save should stay on the main thread, since they touch shared state and settings. Making the handler async void is acceptable here because it is an event handler. The plan is to wrap only the download call in Task.Run and await it. That returns to the main thread for the rest of the handler, so I avoid wrapping the whole body.

The startup download of the stop list probably has the same problem. It needs the same treatment, and it also has to refresh the list once the stops arrive. A test should install a proxy that records which thread resolves the request. It should then check that this thread is not the caller's thread, and that the button still shows the downloaded lines and saves them.